The Swagger operation filter that attaches the oauth2 security requirement is hard to read. Its variable is named authorizeAttributes but actually holds policy names, and the scheme declaration is broken across lines with no indentation. It should read cleanly, and the generated requirement must stay exactly the same.

Today the filter reads the [Authorize] attributes on context.MethodInfo, projects each one to its Policy, and takes the distinct values. It stores these in a variable called authorizeAttributes. If there are any, it builds an OpenApiSecurityScheme that references the "oauth2" security scheme. It then sets operation.Security to a single requirement whose scopes are that policy list. The variable name is misleading because the sequence holds policy strings, not attributes. The scheme declaration is also split oddly, with "var" on its own line and the initializer flush left. I'll rename the variable to policies and re-indent the initializer to match the surrounding block.

This is purely cosmetic. The query, the Any() check, the reference id, and the replacement of any existing requirements all stay as they are. The rename has to be applied at both uses, the Any() guard and the ToList() that fills the requirement. A test can pin the behavior: an action with duplicate policies yields one oauth2 requirement with distinct scopes, and an action without [Authorize] leaves operation.Security untouched.